Nothing in the tests covers the case where the device reports that in-app billing is not supported. We want that case covered: the event should be logged, and nothing should be queried, so an owned "cos.noads" item must not switch ads off. Otherwise this path could regress without anyone noticing.

The existing tests cover purchase and restore flows. For example, pressing the InAppHandler "restorePurchase" button credits cash through PreferenceManager. None of them set GoogleIAB.supported to false. I want one fact that checks behaviour after a single frame when billing is unavailable. The handler should write a line starting with "billingNotSupportedEvent: " to the console. It should also leave InAppHandler.areAdsDisabled false, even though the fake GoogleIAB.owned list contains "cos.noads". Adding the owned item matters: without it, a false flag proves nothing about whether a query was skipped.

To see the log, I redirect Console output to a StringWriter around Host.Run(Host.FrameTime). Then I point it back at standard output with AutoFlush before asserting, so a failing assert does not leave the console captured for later tests. That needs System.IO. I still need to check that the fixture's Dispose resets GoogleIAB.supported and GoogleIAB.owned. If it doesn't, this test's state could leak into the others.